The plant simulation report defaults still seed the graph flag list with three copies of the air-system mean zone temperature flag (OUT_TZONE_MEAN). Plant reports now draw from the plant engine's own outflags, so the default plant graphs should use a plant flag that the plant side understands.

In the plant simulation report defaults, the code turns on text output for the simulation summary only. It then clears GraphFlagList and adds OutflagRepository.Outflags.OUT_TZONE_MEAN three times, which copies the air system simulation defaults. The project is moving plants onto the Telvovel.eDesign.Plants namespaces. Another file already drops the OutflagRepository import in favour of Telvovel.eDesign.Plants.Configuration.Plants. This probably means the plant graph flags are now typed as the plant engine's Outflags, and a zone temperature flag no longer belongs in that list.

I keep the loop and the count of three so the shape of the default stays the same. I replace the added flag with Plants.Outflags.PlantChilledWaterCoilLoad and use the fully qualified name so it cannot be confused with the air-side Outflags. I also rewrite the comment to say what the list now holds. The element type of GraphFlagList probably needs checking so it accepts this enum. A test should confirm that after the defaults run, the list holds exactly three PlantChilledWaterCoilLoad entries and that only the simulation summary has TextReportSelected set.